The trade message in briribex.co2 treats `AggressorSide.Aggressorside` as the default aggressor side. It uses that value for the field's initial value, hashing, writing, sizing and merging. The sibling trade message uses `Ask` for the same purpose. Both should use the enum's "no side" value, `AggressorSide.None`, as the unset state. Then a trade with no known aggressor reads back as None rather than as a real side. A message that carries a real side would then always reach the wire and survive a merge. Both trade messages should agree on this default.

Today the `AggressorSide` field in this message starts at `AggressorSide.Aggressorside`, and four places use that value as the "unset" check. `GetHashCode` skips it, `WriteTo` writes tag 40 and the enum only when the side differs from it, `CalculateSize` sizes on the same condition, and `MergeFrom` copies `other.AggressorSide` only when it differs. It is unclear what `Aggressorside` means as a side. The related message in the same namespace instead uses `Ask` as its sentinel. A reader who gets a trade with field 5 missing therefore gets `Aggressorside`, not an explicit "no side". The two messages disagree about what unset looks like.

The fix is to make `AggressorSide.None` the initial value and the one value that all four checks compare against. I want the sentinel in one spot, so that the field, hash, write, size and merge can never drift apart. If only the initializer changed, the new default would leak onto the wire and be hashed. I am not choosing `Ask` to match the other message, because that would make a real ask side impossible to send or to merge over another value. Both messages should move to `None`. The doc comment above the field still calls `Aggressorside` the default and probably needs a look so it does not mislead.

Edge cases follow from the skip-on-default rule. An explicit `None` cannot be told apart from an unset field. A merge from a message holding `None` leaves the existing side untouched. Any other value, including `Aggressorside` if it stays in the enum, is now written and merged. A test should cover four things. A fresh instance reports `None` and serializes to no bytes for field 5. A non-`None` side round-trips. Hashes match for a default instance and one set to `None`. Merging a `None` source keeps the target's side.